The move list tool window shows its selectable columns but no rows, so users cannot see the operations or the moves in each one. Each operation should be listed with its moves, and each move should show its number, type, position, feed rate, length and machining time. The report list has a similar gap: after a reset it should empty and regroup by itself on the UI thread as the player steps, with nothing else asking it to. Both behaviours need tests over a fed verify session so they stay put.

Today MoveListViewModel only holds the columns for the kind of simulation. There is nothing for a grid to bind rows to. I plan to give it an Operations property that is read from data.simulation.Operations on each access. Each operation becomes an OperationViewModel, and each move becomes a MoveViewModel whose MoveParts are built for the kind of simulation: machine axes, wire upper and lower positions, or the tool position in the WCS. Because the list is rebuilt on every read, it only needs a property-changed notification when the columns are invalidated and when the player raises DataStreamFinished. I prefer that to keeping a mirrored collection in step with the stream.

The report regrouping needs its own trigger. Today ReportViewModel collects report items from Report and ResetReport events. The list should be regrouped on the UI thread, driven by the player's DidStep. A skipping dispatcher timer domain keeps at most one UpdateListView call waiting, so fast steps cannot pile up work on the dispatcher. The domain also has to be disposed, and the DidStep handler removed, when the view model is disposed.

The tests go in this simulation view model test class, using the existing Verify helper over the fed stream. For the move list, the fixture stream gives two operations, "Op1" and "Op2", with three moves each. I want to check the operation ids and the one-based numbers 1 to 6. I also want to check that each move has the feed-linear type, X equal to 10 times its index, Z equal to 10, and a feed rate of 1000. The first move has a length and time of zero; every later move has a length of 10 and a time of 0.6 seconds, measured from the end of the move before it. That pins down both the grouping and the parts.

For the report, I execute ResetCommand through the existing Run helper. Then I pump the dispatcher with Background-priority frames until ReportItemGroupsVersionId moves off 0, with a 30-second cap, and assert that it is 1. That proves no explicit call is needed. One edge case is the step that the first move starts: it could otherwise land inside a test and bump the version too early. So Verify should first run an empty action through Run, so that step is over before any test body begins.